Every visit to the revenge tab re-runs the first-attack target row's setup, even after the revenge list is already loaded. That resets the row's island and stolen amount on each visit. The row should only be refreshed when the revenge list is actually rebuilt, so the tab keeps its loaded state.

Right now SetupFirstTarget is called every time the revenge tab is shown, before the isRevengeFilled check. So on later visits, when GetRevengeList isn't called again, the first-target row still gets reset. SetIslandEmpty and SetStolenAmountText(…, 0) wipe what SetupRevengeList filled in, and the button listeners are torn down and re-added. The comment above the call says the row is refreshed so SetupRevengeList can match its UserId and reuse it. That only matters when the list is loaded, so the call belongs inside the !isRevengeFilled branch, just before GetRevengeList.

I'll also reword the comment about RemoveAllListeners so it talks about list rebuilds instead of every tab visit. Clearing the listeners is still needed because a list can be rebuilt more than once. A test should check two things: a second visit with isRevengeFilled true leaves the row's stolen amount and island as they were, and after a rebuild the button fires only one callback.